The client's god location mapping no longer matches the game protocol. The location-type enum now uses FIRST_PLAYER_GOD and SECOND_PLAYER_GOD instead of PlayerAvatar and EnemyAvatar. The side-to-god mapping must resolve to the current values so god targets are reported to the server correctly again.

This property maps a fight side to a god location type. When OmgMain.FightInfo.PlayerIsFirst is true, the allied side gets PlayerAvatar and the other side gets EnemyAvatar. When it is false, the opponent side gets PlayerAvatar. The protocol's LocationType enum has been regenerated with new names: FIRST_PLAYER_GOD, SECOND_PLAYER_GOD, CELL, ROW. Other callers, such as GetCardTargetLocation and the row ToProto, are moving to those names too. The old members probably no longer exist, so this code has to follow. The branching already expresses "first player versus second player" rather than "me versus them". That means PlayerAvatar maps to FIRST_PLAYER_GOD and EnemyAvatar maps to SECOND_PLAYER_GOD, and the PlayerIsFirst logic stays the same.

A test should cover both values of PlayerIsFirst, combined with each FightSide. Allied-when-first and Opponent-when-second must both yield FIRST_PLAYER_GOD. The other two combinations must yield SECOND_PLAYER_GOD. It would also be worth checking that GetCardTargetLocation maps these values back to sides 0 and 1 consistently.